Converting Word, Excel or PowerPoint files to PDF does nothing useful today. The page count comes back as 0 and no PDF is written, so users cannot pick which pages to export. Office-to-PDF conversion should produce a PDF that holds only the pages the user selected, and all pages when nothing is narrowed. Tests should confirm this for .docx, .xlsx and .pptx.

Right now `Doc2Pdf`, `Excel2Pdf` and `PPT2Pdf` return 0 from `GetPageCount` and have empty `Convert` bodies. `Doc2Pdf.GetUnConvertPageList` returns null. Nothing can be paged, and no output file appears. My plan is to render each document to PDF in memory with the matching Aspose library (Words, Cells, Slides). I load that stream into an `Aspose.Pdf.Document`, which gives a uniform page count. I then delete the pages the user did not select and save with `GetFileName(itemInfo, ".pdf")`. `GetUnConvertPageList` becomes the shared complement: every page from 1 to `itemInfo.TotalPages` that is not in `pageList`. Excel and PowerPoint reuse it instead of copying it. Counting pages on the rendered PDF matters because sheets and slides do not map one-to-one to their native units. The cost is rendering the document twice, once for the count and once for the conversion. I accept that for now. This depends on `TotalPages` being filled in from `GetPageCount` before `Convert` runs, and that ordering probably needs a check elsewhere.

The test should pin down the page selection. Converting a two-page docx with "2" must yield exactly one page that contains "Bravo" and not "Alpha". For xlsx and pptx, with no selection, the first page must carry the expected text. I read the output with PdfPig so the check is independent of Aspose. That needs the package reference and the data files added to the test project.